Deserializing with `InputData` set (for example to `In`) quietly skips every member that doesn't carry that set. The JSON key counts as consumed, but the value is never written. Callers end up with null or false fields, such as `Nonce` and `IsLocked` on the enrollment response, and get no error. We want the deserializer to read every mapped member again and the `InputData` option to go away. Write-side filtering by `Out` should stay as it is.

Today `TryDeserializeAttribute` and `TryDeserializeProperty` both call `CanDeserialize` first. That method returns true when `InputData` is empty, when the member is marked `All`, or when the member's `DataSet` holds every bit of one requested set. Otherwise it returns false, and the guards then return true to "consume" the member without reading it. So a member marked only `Out` is reported as taken, even under `ThrowOnUnknown`, while the destination keeps its default value. That silent drop is the problem. Narrowing the rule or making skipped members report failure would still keep a second, read-side direction filter that callers have to reason about. Removing the filter entirely is simpler and puts the deserializer back to reading what is present.

I delete `CanDeserialize` and both guards. After that, `TryDeserializeAttribute` goes straight to `CanSetValue` and `TryDeserializeProperty` straight to creating the destination. A member outside the requested sets that can't be set now returns false instead of true. I still need to check how callers treat that false, probably as an unknown key. The options class loses `InputData`, and `Copy()` stops carrying it over; `SkipKeys` is still not copied. The `In` doc comment on `DataSetType` drops the deserializer sentence. The test that asserted Out-only members stay unread goes, and its outbound assertions stay. A follow-up test should pin that the same JSON populates `Nonce`, `IsLocked` and `RequiresSecurityChallenge`.